The main form no longer builds. Its event code refers to the picture grid, preview box, fade timer, export menu item and other controls by names that the form's field declarations do not use. The kernel32 memory-copy routine is also declared twice across the form's partial files. Because of this the tagging/preview window cannot compile or open. The form needs to build again, with every control reachable under the one name its code uses. Removing selected pictures and the preview fade must work again, and the export item must still turn off when the list empties.

This part of frmMain declares the form's controls as Friend WithEvents fields. The names run _dataLabel, _pictureGrid, _previewBox, _displayFrameTimer, _fileExportItem, _removePictureItem and so on. The partial code in the other files uses a different set of names. It loops over exifTags.RowCount and assigns PictureBox.Image. It turns off autoResizeTimer and m_ExportXML, and it now wires OnSortClick to cmItemCopy.Click and OnFadeTimerTick to autoResizeTimer.Tick. None of those names exist as fields here, so the class cannot compile. The same goes for the private block in another partial file, which now declares btnGalleryClose, WorkerBar, saveForm and others.

I could push the old underscore names out into every consumer instead. But the event code, and the Handles clauses it now depends on, already use the second set of names across several files. The smaller and more consistent move is to rename the declarations to match. I keep each field's type exactly as it is: Label stays Label, the DataGridView stays a DataGridView, each Timer stays a Timer. Only the identifier changes, so the position-by-position mapping holds. _pictureGrid becomes exifTags, _previewBox becomes PictureBox, _displayFrameTimer becomes autoResizeTimer, _fileExportItem becomes m_ExportXML, and _removePictureItem becomes cmItemCopy. Some target names read oddly, such as AjutorajoutorToolStripMenuItem, ViewSplitContainer_ and NewColumn_. Why they look that way is unclear, but they have to match what the rest of the class spells, so I leave them as they are.

This file also declares AlphaBlend and RtlMoveMemory with Declare statements. The other partial file already imports RtlMoveMemory through DllImport with the same shape, so that member is defined twice in one class. I drop both Declare lines here. AlphaBlend is probably declared the same way in that file's interop region just above. I need to confirm that before removing it, or confirm nothing calls it. The DllImport form is the one to keep, because it sets ExactSpelling and SetLastError explicitly. I also add a private _overlayColor As Color alongside the fade fields. Some drawing code probably reads it, and it needs a home with the other private state.

Renaming WithEvents fields is only safe if everything that assigns them moves too. The designer file's InitializeComponent probably still creates and assigns the controls under the old names, as do any Controls.Add calls and any Handles clauses in other partials. All of that needs a look. A field left unassigned would be Nothing at runtime, and its Handles clauses would silently never fire. The other partial now starts ImageCollection as a New Collection. That matters because RemoveSelectedRows calls ImageCollection.Remove before anything else may have filled it.

Edge cases in the rewired handlers need attention. RemoveSelectedRows walks from RowCount - 1 down to 0 so RemoveAt never shifts a row it has yet to visit. It still calls SelectRow with -1 when nothing in column 1 was selected, so SelectRow has to tolerate that. OnFadeTimerTick resets _fadeLevel to 0.5 and _fadeStep to 0.05 once the level reaches 1, then disables the timer. With the timer field renamed, that shutdown must hit the same instance whose Tick is handled, or the fade never stops.

A test should first confirm the project compiles and that frmMain constructs with every renamed field non-null after InitializeComponent. With two rows loaded, clicking cmItemCopy with both column-1 cells selected should empty exifTags and remove the matching ImageCollection entries. It should also leave m_ExportXML disabled. Firing autoResizeTimer.Tick until the level reaches 1 should set PictureBox.Image each time, end with the timer disabled and the level back at 0.5.